The boss music generator counts its length in bars, but the variable holding that count is called `secs`, which reads as seconds. It is wrong at 164 bpm and confusing to anyone tuning the track length. Rename it so it says what it counts. Output should stay the same.

The generator computes B samples per beat and bar = B * 4. It then sizes the buffer as bar * secs and loops b from 0 to secs, treating each b as a bar: B0 = b * bar, ph = b / 8, i = b % 4. So `secs` is plainly a bar count of 16. The name suggests seconds, and at 164 bpm sixteen bars is not sixteen seconds. Someone could easily "fix" it by multiplying by SR or by changing the value to match a duration they had in mind.

I'm only renaming it to totalBars, at the declaration, in the buffer sizing and in the loop bound. The value, the buffer length and the loop stay as they are, so the audio should come out the same. I'll check that nothing else in this method still refers to `secs`. A test could pin the buffer length at 16 * bar and check that the samples match the current output.